Confirming or unconfirming a customer or supplier error in a DATEV run's error list does not stick. The in-memory flag changes, but the stored confirmation goes to the wrong user table. When the run is reloaded or checked later, the partner errors show their old state. Confirmations of partner errors should be saved where those errors live, just as account errors already are.

In the confirm handler, the grid cases for account errors update @SAPDATEVERROR2 and then set U_CONFIRM on the matching entry in CurrentDatevRun.ErrorAccount. The shared case for DT_ERRCU and DT_ERRSU runs its UPDATE of U_CONFIRM against @SAPDATEVERROR, keyed by DocEntry and LineId. It then changes the entry in CurrentDatevRun.ErrorPartner. The partner errors are probably stored in @SAPDATEVERROR3. If so, the write hits either the wrong rows or nothing at all. The in-memory list and the database then disagree. I still need to confirm in the UDO definition which child table holds partner errors and whether @SAPDATEVERROR holds the journal errors.

The fix is to point the UPDATE at @SAPDATEVERROR3 and to correct the comment above the shared case, which names the same table. Customers and suppliers still share one table and one list, so the combined case stays. I also drop the unused util using. A test should confirm a customer error and a supplier error. Then it should read U_CONFIRM back from @SAPDATEVERROR3 for that DocEntry and LineId. It should also check that no row in @SAPDATEVERROR changed.